The order-picking progress panel no longer builds: the default tile set-up calls the zone and transport tile filter constructors with their old argument lists, but those constructors now expect more arguments. The default zone tile and transport tile must come back exactly as they were: sorted by name, one zone filter with the flag False, and two transport filters, one False and one True. Nothing else should start filtering differently.

The method that builds the default tiles creates a TileConfigurationFilterZone from only a BaseSortType.ByName and False. It creates two TileConfigurationFilterTransport instances the same way, one with False and one with True. It then wraps each list in a TileConfiguration with fixed grid positions and filling ways. The zone filter constructor now takes three more parameters, and the transport filter constructor takes one more. So these calls no longer match any overload. This probably belongs to the same wider refactoring that fully qualifies names elsewhere, such as the Documents.* and ElvaLia.General.Confirmation references.

I could make the new parameters Optional in the filter classes. I prefer to fix the call sites and pass Nothing explicitly. That keeps the constructors strict, and it shows in the default configuration that no extra restriction is intended. The main thing I still need to check is what Nothing turns into for each new parameter. If a parameter is a value type, VB hands over its default value rather than an empty reference. So I must confirm that the filters treat that value as "no restriction" and not as a real filter that hides zones or transports. Other callers of these constructors probably need the same update. A test should build the default tiles and check three things: the zone tile still has one ByName filter with False, the transport tile still has its two filters, and the items shown are the same as before.